The generated wrapper classes, such as DrawMarker and its sibling layer classes, are full of casts that do nothing. There are upcasts of `this` to Vcl.IVclContainer, casts of `other` to Vcl.VclCollectionItem in base constructor calls, `(object)` casts before null checks and IDisposable tests, and casts of literals inside DefaultValue attributes. They clutter the code and produce redundant-cast warnings. The code should read cleanly and compile without that noise, and behaviour must not change.

In DrawMarker, VCL_PopulateFromStorage casts `__T_TMP_Storage__` to object before testing whether it is System.IDisposable and before disposing it. Both copy constructors pass `( Vcl.VclCollectionItem ) other` to the base and check `(object)other == null`. DrawMarker derives from Vcl.VclCollectionItem, so the upcast to the base is implicit. The `is` and `as` tests give the same result whether or not the operand is first boxed or converted to object. The other classes have the same pattern: they cast `this` to Vcl.IVclContainer when constructing the GPFont, GPSize, GPBrush and GPOptionalMultiPen children, and they write `(bool)(false)` or a KnownColor cast inside DefaultValue attributes. Each of these casts is a conversion the compiler already does.

The one cast that could change meaning is `(object)other == null`. It forces reference equality and bypasses any user-defined `==` on DrawMarker or its bases. Before I drop it I still need to check that no such operator overload exists in the hierarchy. If one does, I must keep `(object)` or switch to `is null`. I should also confirm that removing the cast from the base call does not make another base constructor overload a better match. For attributes, dropping the cast must still pick the DefaultValue(bool) and DefaultValue(object) overloads that were picked before. The change is purely syntactic, so existing tests should pass unchanged. A useful check is that copy-constructing with a null `other` still returns early with initialized set, and that copying a valid one still copies its fields.